Commands built with DelegateCommand ignore the CommandParameter a view binds to them, because the action they run takes no argument. Views that need to know which item triggered the command cannot get it. The parameter should reach the action, and existing parameterless commands should keep working.

Right now DelegateCommand stores a plain Action in _execute and calls _execute() inside the try block of its execute path. The parameter the framework hands to Execute is dropped there, so a command has no way to see a CommandParameter. I'll store an Action<object> instead and pass the parameter straight through. The existing constructor that takes an Action can chain to a new constructor that takes an Action<object>, wrapping the call as _ => execute(). That keeps one field and one execution path, so the existing exception handling covers both kinds of command. It also avoids keeping two nullable delegates and branching between them.

Call sites that pass () => lambdas should still resolve to the Action overload, because the two overloads differ in how many parameters the lambda takes. Callers such as StepperView still need a look. canExecute stays a Func<bool>, so the parameter is not used for enabling the command. Tests should check three things. A parameter, including null, reaches an Action<object>. A parameterless action still runs. Exceptions from either kind are handled the same way.